Several tests in the code enforcement suite repeat the same setup only to check one more outcome. In this file, checking a case's status and seeing it from the status box is its own test, though the status test already reaches that point. Adding a contact to several cases is also split in two: one test for the successful run and one for the case that fails. Each scenario should be one test that follows a single user path from start to end. The suite stays shorter and easier to read, and no assertion is lost.

In this file, StatusMustBeLinkedToTheCaseTypeAndIsLogged opens case 3 from the info viewer and tries VOID. It then sets CLOSED with a comment and asserts that the case row reads CLOSED, that exactly one StatusLog row has "Permit granted", and that the host has returned to CodeEnforcementStatusApplet. CheckStatusListsWhatHoldsTheCaseAndOpensFromTheStatusBox repeats much of that path: same case, same entry point, status set to CLOSED and saved. Only then does it call OnCheckStatus, check that CaseCheckApplicationStatusApplet opens, reopen that applet with { true, 2 }, and expect a single "Pending" row in gCondStatus.

Because the first test already finishes on the status applet with the case closed, I can continue it with OnCheckStatus and the check-status assertions, then drop the second test. The name grows to say the status box opens check status. The reopen with { true, 2 } does not depend on case 3's state, so moving it later should not change what gCondStatus shows. The one difference is that the old test saved CLOSED without a comment, while the merged path saves it with one. That should make no difference to the OnCheckStatus navigation.

The contact pair works the same way. ContactAddedToSeveralCasesGetsARecordOnEach picks cases 2 and 4, sets ddbChangeType to Add, selects a Tennant contact, and expects contact 3 on both cases. ContactAddedToSeveralCasesListsTheCasesThatFailed picks the same cases, selects Dave Builder as a Contractor, and expects contact 4 only on case 2, with gApplicants listing case 4 as the failure. I keep one test that runs the success case first and then, through a second FromLookup, the failing case. I considered running them as two steps in the same applet without reopening it. A fresh FromLookup is closer to what the old standalone test did, and it keeps the two actions apart.

The order creates an edge case. The failing step now runs on a store where cases 2 and 4 already hold contact 3. The assertions still target contact 4 only, so they should hold: Single on case 2's rows filtered to contact 4, and gApplicants equal to { 4 }. I also need to confirm that case 4 still fails for the reason it did before, not because of the earlier insert. The second run never sets ddbChangeType, just as the old failing test never did. That relies on reopening through FromLookup resetting the dropdown, so I should probably check that and not assume it.

The same folding happens in the sibling test files. Adding a contact in the editor is merged with keeping its change. Picking a detail type once is merged with deleting only the details the user may delete. The event-log length limit is folded into the logs tab test. The case status zoom check joins the messages-and-close test. Parcel search in the case popup joins the expired-case filter test. Each merged name lists every behaviour it now covers, so a failure still points to the right area.

What the tests must pin down is that nothing weakens. Every assertion from the tests dropped in this file comes back word for word inside the surviving ones: the Pending row, the CaseCheckApplicationStatusApplet name, contact 3 on both cases, contact 4 only on case 2, and gApplicants equal to { 4 }. If an earlier assertion in a merged test fails, the later ones stop running. I accept that in exchange for less repeated setup.